In the profiles tab, picking a group that holds a single production line switches the restore button's label to "Restore Line". The button's enabled state does not follow that line's own custom profile, though. It should be enabled only when that line actually has a custom profile, so the menu doesn't offer a restore that has nothing behind it.

When a group is selected and it resolves to one line, the plugin sets the restore button text to RestoreButtonTextLine. The enabled state is left as it was from the previous selection. So after selecting "Office Line 2" and then a one-line group, the button can stay enabled even when that line has no custom profile. The fix is to call EnableRestoreButton in that same single-line branch, using selectedProductionLine_.HasCustomProfile2(profileCache_, group.GroupName). The per-line custom profile is what decides here, not the group-level state, because the selection is effectively that line. I'm leaving the multi-line "else" path alone.

To exercise this, the test seed needs a one-line group. I'm adding "Cards", which probably holds a line without a custom profile. That means every assertion that lists the seed groups has to include "Cards": the profile tab's group list, the grouping tab's list, the rename test's expected groups, and the class comment. The new test selects "Office Line 2" first, then selects "Cards". It checks that the label reads "Restore Line" and that the button is disabled.